The header/footer placeholder substitution in this data-access class, and one line of the export record builder, repeatedly call `ToString()` on values that are already strings. The same pattern appears in a few other files in the project. It adds nothing, makes long repetitive lines harder to read and review, and invites copy-paste spread. Clean up these redundant conversions so the code reads plainly. Report output must stay exactly the same: every placeholder must resolve to the same text, and the exported line must keep the same field widths and padding.

The loop over `lCampos` walks a two-column array. Column 0 holds a placeholder token such as `{HEADER_LOJA_RAZAO_SOCIAL}` or `{FOOTER_AAAA}`. When the token matches, column 1 is filled with store data from `lDadosLoja.Tables[0].Rows[0]` or with a piece of the current date and time. Every comparison except the first reads `lCampos.GetValue(i, 0).ToString().ToString()`. `GetValue` returns an object, so one `ToString()` is needed to get a string to compare against the token. The second call runs on a string and returns that same string, so it does nothing. The first line, for `{HEADER_LOJA_CODIGO}`, already uses a single call, which shows the single form is all the loop needs. Further down, the record builder appends `row["GIT_TPO_EMB_VENDA"].ToString().ToString().PadLeft(2, '0')`, with the same redundant second call.

The fix is to drop the extra `ToString()` in each of these places and change nothing else. I considered a larger rework, such as a switch on the token or a dictionary from token to value, since the long if-chain invites it. But that would change evaluation order and the shape of the code in a way that needs its own review. The point here is readability with zero behaviour change. The one-token-per-line layout also keeps the header and footer placeholder lists easy to compare with the similar loop in the other file. That loop gets the same cleanup, along with the logging line built from `common.GetCode(Prod)`.

For edge cases, a string's `ToString()` returns the same string, so comparisons with `==` behave exactly as before. If column 0 ever held null, the first `ToString()` would still throw just as it does today; removing the second call neither adds nor removes that risk. On the record line, `PadLeft(2, '0')` still acts on the same string, so short values are still padded to two characters and longer values are left as they are.

I am deliberately leaving the value expressions alone, including the odd `.ToString()` after `DateTime.Now.ToString("dd/MM/yy")` and `DateTime.Now.ToString("yy")`. The hour and minute formatting is also untouched. The comment notes that `{HEADER_HORA_ATUAL}` is not zero-padded, and `{FOOTER_HORA_ATUAL}` is built the same way without padding. The other file pads its equivalent values with `PadLeft(2,'0')`, so the two outputs probably differ. That is a visible change in report output and deserves its own decision and test, not a ride along with a no-op cleanup.

Besides this file, I should search the project for other `.ToString().ToString()` occurrences, because the same pattern already appears in other files. Each spot should get the same mechanical treatment and nothing more. I should confirm each one starts from a non-string value, so that one `ToString()` is still required before the comparison or concatenation.

A test should check that, for a fixed store row and a controlled clock, each header and footer placeholder resolves to the same text as before. The store fields, `{HEADER_DATA_ATUAL}`, `{HEADER_DD}`, `{HEADER_MM}`, `{HEADER_AA}` and `{HEADER_AAAA}`, and their footer counterparts should all be covered. It should also check that tokens which match nothing leave column 1 unchanged. For the export line, a case with a one-digit `GIT_TPO_EMB_VENDA` should produce a two-character, zero-padded field. The neighbouring `GIT_SECAO` and `GIT_EMB_VENDA` fields should still be padded to five characters.